The email form sends the account and message over a plain SMTP connection; it should upgrade the connection with STARTTLS before it sends the envelope or any message content. When the port box holds something that is not a number, such as an empty string, the form should show an alert with the parse error and send nothing, not fail outright. In the password pair, the plain-text box is visible beneath the shorter masked box. It should stay hidden until the user chooses to reveal the password.

The send test starts the local test server and checks that one message arrives with the right MAIL FROM, RCPT TO, subject and body. It does not check the order of the SMTP dialogue. The test server now answers EHLO by advertising STARTTLS, and it switches to TLS with localhost.pfx when asked. Its constructor sets ServicePointManager.ServerCertificateValidationCallback so that only that certificate is accepted. The server keeps appending every line to the same messaggio after the switch, so one regex can pin the whole sequence: EHLO, STARTTLS, a second EHLO, then MAIL FROM. I anchor the regex at the start so no plain command can come before the upgrade. The form itself probably needs to turn on SSL on its SMTP client so that the client issues STARTTLS. I still need to check how it builds the client.

For the port, I add a row to the existing theory rather than write a new test. A trailing optional porta parameter defaults to null, and Compila gets porta ?? server.Porta, so every existing row keeps using the live server. The new row passes an empty string and expects an alert with an empty caption and the text "Input string was not in a correct format.". That is the format error message, so the form probably has to catch the parse failure and show it. The theory name says nothing is sent, so it should still check that the server receives no message.

In the reveal test, I assert that inChiaro.Visible is false before any mouse event. The masked box is shorter, so a visible plain box shows under it. The form's initial setup probably has to hide that box.